In the preferences dialog, a string setting that only has a fixed set of allowed values (such as the default unit system, "US" or "SI") is edited in a free-text box. Users can type anything, including values the application does not accept. Such settings should offer a pick-list limited to their acceptable values, while plain strings keep the text box.

Today the view factory's GetView picks an editing view from the atom's kind. FileComm, CommLink and PathComm come first because they derive from plain text, and anything else that is a StringComm falls through to StringViewSpec, which is a text box. A StringComm carrying AcceptableValues therefore gets the same text box as an unconstrained string. Nothing in the dialog keeps the user to the allowed list. I will return a choice view when a StringComm's AcceptableValues is non-empty and place that check just before the plain StringComm case. The more specific kinds still win, and an empty list still gives StringViewSpec. This keys off the data the atom already carries, so callers need no flag and no new preference API. The factory's summary comment needs updating to mention the choice case.

The GUI test currently registers the unit system with AddPreferenceStringValue and types "SI" into a TextBox. That no longer describes a constrained setting. The test should build a StringComm with AcceptableValues of "US" and "SI" and a value of "US", then add it with AddPreferenceObject. It should then find a ChoiceViewSpec by name, set the ComboBox's SelectedIndex to 1, press OK, and assert that GetPreferenceAsString returns "SI". That confirms both that the view is chosen and that the selection writes back.